The settings page offers no way to choose the ruler's background, so users are stuck with the silver look. Let them pick silver or gold there, show the current choice on arrival, and have the main page reload its background image only when the choice actually differs.

The settings page already opens calibration, and the main page picks up those changes on its next Loaded. Background needs similar treatment, but reloading the image on every return to the main page is wasteful. So I record the stored background in a `_background` field when the settings view loads. I then set `lpBackgroundPicker` to index 1 for "gold" and to index 0 for anything else, which makes silver the fallback for an unset or unknown value. On selection change I write "silver" or "gold" to `App.Settings.Background`. I set `App.Settings.BackgroundChanged` by comparing against the value captured on entry, not against the previous selection. That way, switching to gold and back to silver leaves the flag false.

Setting `SelectedIndex` in Loaded can fire SelectionChanged. For a stored "silver" or "gold" that is harmless, because it writes the same value and clears the flag. Other work remains. The field, the picker in the page markup with both handlers wired, the two settings properties, and the main page reading the flag and choosing the image all still need doing. Tests should pin that a fresh start shows bg_silver.jpg. They should also pin that picking gold and going back shows the gold image, and that reopening settings without a change triggers no reload.